The code that moves values between the property editor windows (rectangle, stamp, line) and the stored rows uses misleading variable names. Names like `mmPerPtW` hold the page size in millimetres, not a millimetres-per-point factor. `newWidthPt` and similar names hold page fractions, not points. In one place `wMm`/`hMm` hold the control's actual size, which is not in millimetres. Anyone reading or changing this unit conversion can easily get it wrong. The code should keep working exactly as it does now, but every name should say what the value really is.

Today the handlers that push a moved rectangle, stamp or line into its editor window read `SelectedPage.WidthPt` and `HeightPt` and multiply each by 25.4 / 72.0. That gives the page width and height in millimetres. The results are stored in `mmPerPtW` and `mmPerPtH`, which reads as a per-point scale factor. The stored `target.Width`, `Height`, `Left` and `Top` are page ratios, and the nearby comment says so. Multiplying a ratio by the page size in millimetres gives millimetres: 0.5 on a 210 mm page is 105 mm. The maths is right. Only the names describe a different quantity.

The inverse conversion in the editors' `ValueChanged` handlers has the matching problem. It divides millimetres by `pageWidthMm` and `pageHeightMm` and stores the result in `newWidthPt`, `newLeftPt` and so on. Those values are ratios that go straight into `row.Left`, `row.Top`, `row.Width` and `row.Height`, not points. In the text block code, `wMm` and `hMm` take `tb.ActualWidth` and `ActualHeight`. Those are WPF layout units, not millimetres, and they are written unchanged into `row2["Width"]` and `row2["Height"]`. So in each place the name claims a unit the value does not have.

I'll fix this by renaming only, not by changing the arithmetic to match the old names. The code itself offers the second route: make `mmPerPtW` a real mm-per-point factor and multiply it by point sizes. That would mean the stored ratios get turned into points somewhere, which changes the data model the rows and the reverse conversion rely on. Renaming is behaviour-neutral. It also brings the forward path in line with the reverse path, which already says `pageWidthMm` and `pageHeightMm`. The forward path gets `pageWidthMm`/`pageHeightMm`, the reverse path gets `newWidthRatio`, `newHeightRatio`, `newLeftRatio` and `newTopRatio`, and the text block values become plain `width`/`height`.

This has to change in every place the pattern appears. That means all three forward handlers: the rectangle one, the stamp one, and the line one, which skips the half-size offset because lines store a start point. It also means the three reverse handlers in the other file. The `wMm`, `hMm`, `leftMm` and `topMm` results in the forward handlers really are millimetres, so those names stay. The line handler keeps its comment about no centre offset, and the rectangle and stamp handlers keep subtracting half the width and height.

The main risk in a rename is a name collision. In the text block code I need to check that no other `width` or `height` local or parameter is already in scope there. The reverse handlers are lambdas with `width` and `height` parameters, but those live in the other file and keep their names. Renaming their locals to `...Ratio` adds no clash. The `dpi` value next to the text block sizes stays as it is. Whether the size should be scaled by it is a separate question I'm not settling here.

Since nothing should change in behaviour, a test should pin the conversion values in both directions. For a rectangle with centre ratio 0.5 and width ratio 0.2 on a page of known point size, the editor should receive the expected top-left and size in millimetres. Feeding those millimetres back through `ValueChanged` should restore the same ratios, within float rounding from the `(float)` casts on `Left` and `Top`. A separate case should cover the line path without the offset, and another should check that the text block's actual size reaches `Width`/`Height` unchanged.